The business-layer entity classes under VALNEVIK.Huxley.BusinessLayer.Entities do not build cleanly. The overflow error in setters such as HoursPaid names its exception type ambiguously, and an unneeded namespace import remains. The entities should compile and still raise the Huxley data exception on overflow.

The HoursPaid setter catches any exception from the decimal range check and rethrows it as API.HuxleyDataException with ExceptionCodes.OverflowInInflateDecimal. The code sits inside VALNEVIK.Huxley.BusinessLayer.Entities, and a VALNEVIK.Huxley.BusinessLayer.API namespace exists, so the bare "API" prefix probably resolves there first instead of to VALNEVIK.Huxley.API, where HuxleyDataException lives. I prefer writing Huxley.API.HuxleyDataException and Huxley.API.ExceptionCodes over an alias or a using directive, because other entity files need that same form too and it is one local fix. The import of VALNEVIK.Huxley.Utilities.Context.Metadata looks unused here, so I drop it, but I still need to check that nothing in the file depends on it.

The same pattern appears in sibling entities, such as the setters for Activity and Adjustment, and they need the same fix. A test should set HoursPaid to a value that fails the range check. It should assert that a HuxleyDataException is thrown with OverflowInInflateDecimal and the original exception kept as InnerException. It should also confirm that a valid value is stored.